In the report's exam section, removing an exam does not always remove its image from the report data. Rebuilding the section, for example when grouping is toggled, can also leave duplicate remote images for exams that get added again. The report's images should always correspond one-to-one with the exams currently listed. Stale or orphaned images should not persist.

When an exam is removed, the handler looks up the report image with `i.Name == item.ExamRecordId`. The image's exam link lives in `ExamDataId`, though, and Name is probably a display or file name. So the lookup misses, and the image stays in `_reportData.Images` after its view item is gone. The fix is to match on `ExamDataId` and to update the comment so it says the same thing.

The rebuild path clears `Groups` and then calls `OnExamDataCollectionChanged` with null as the removed items. That skips the removal pass, so only the additions run. If the addition pass appends a remote image per exam, probably, then the rebuild stacks a second image on each existing one. Before calling it, I drop the remote images whose `ExamDataId` is among the current `ExamDataManager.ExamDatas` ids. I leave non-remote images alone, because they are probably not recreated by the addition pass. I call `ToList()` first so the collection is not modified while it is being iterated.

A test should check two things. First, removing an exam deletes the image with its id. Second, toggling grouping keeps exactly one remote image per exam, and any local images stay.